Every server call across the app repeats the same steps: send the request, build an XML document with the resolver turned off, load the reply, and sometimes check for the lost-session "-1" reply. The portfolio-value lookup should use one shared request-and-parse path like the other callers, so the parsing setup and lost-session handling live in one place.

Today getPrtfolioValue calls config.HTTP.request with the MSG_GET_PORTFOLIO_VALUE message. It then creates an XmlDocument, sets XmlResolver to null, loads the reply and reads the first PortfolioValue element. The same four lines appear in the balance lookup, password change, customer check, customer details and follow screens, the report base class and the order history form. Some of those also check for "-1" and some do not. I am adding a method on the HTTP helper that sends the request, returns null when the trimmed reply is "-1", and otherwise returns the loaded document with the resolver cleared. Every caller, this one included, then gets one consistent path instead of copies that can drift apart.

The edge case here is a lost session. Now "-1" reaches LoadXml and probably throws an XmlException. Afterwards the method gets back null, and reading the element fails with a null reference. This method does not handle the session loss either way, so that needs its own look. A test should check that a normal reply still returns the PortfolioValue text unchanged, and that a "-1" reply makes the helper return null.